Helical pile results read the table of settlement criteria from the helical pile module. That table is shared code data, and other analyses need the same criteria. The results should get it from the common code tables, so every analysis uses one source and cannot drift.

Right now, when the results module builds each stage's PYcriteria entry, it first sets PY to Nothing. It then looks at MOD_Helical.PileSettlementCriteria. If that array exists, it takes its upper bound as iPB and ReDims PY, Pall, Pult and the other criterion arrays to that upper bound. The criteria really belong with the shared code tables, not with the helical module. So I am pointing this check and the bound at CodeTables.PileSettlementCriteria.

I keep the Nothing guard as it is, so that without criteria the stage arrays stay Nothing. I probably need to search the project for other readers of MOD_Helical.PileSettlementCriteria. I also need to confirm that CodeTables fills the array before results run. If it fills later, every stage would quietly end up with no criteria.

The new FootingMaterial.Steal enum elsewhere is spelled oddly, but it is the steel code, Materials.Steel, as the settlement analysis names it. It may point to related settlement work, and I will not rely on it here.

A test should check that the stage arrays are sized to CodeTables' upper bound. It should also check that they stay Nothing when the table is missing.